The tributary-area loading code and the faceted-brep mesher it depends on are hard to read and maintain. The types, methods and option fields have names like `ey`, `dbq`, `cv`, `bii`, `cw`, `bis`, `bit` and `biu`, which say nothing about what they do. Callers and tests have to guess what each option controls. These should be renamed to meaningful names across the analyser, the mesher, the component that calls them and the unit tests. Behaviour must stay exactly the same: the same meshes, the same tributary areas and the same node loads.

The tributary analyser class `ey` takes beams and a model and builds its list of beam endpoints. Its `dbq` method meshes each planar loading face and assigns each mesh vertex to the nearest support. To mesh the faces it calls `cv.bii` with a `cv.cw` options object, whose fields `bis`, `bit` and `biu` hold the minimum edge length, the angle tolerance and whether new vertices may be added. None of these names carries meaning. A reader has to open the mesher to learn that `biu` gates edge subdivision and interior grid points, or that `bis` is the floor on boundary distance. That is the whole problem. Nothing is broken functionally.

I'll rename by purpose. The analyser becomes `TributaryAnalyser` and `dbq` becomes `distributeLoads`. The mesher class becomes `Mesher`, `bii` becomes `MeshBrep`, and `cw` becomes `Options`. The option fields become `MinEdgeLength`, `AngleTolerance` and `AllowNewVertex`. I'll leave `tol` alone. I'll also leave `bir` and `dan` for now, because I can't name them confidently from how they are used here. I'd rather keep an unclear name than give it a misleading one. I'm not adding wrapper aliases for the old names, because everything is `internal` and the callers sit within this project and its tests. A clean rename is simpler than keeping two sets of names.

Every reference has to move together or the build breaks. That covers the construction and call in the analyser's face loop, and the component method that builds the analyser with `maxFaceEdgeCount` and calls the load distribution. It also covers the other brep-meshing call that passes `angTol` and `allowNewVertex` and rethrows the message. I'll update the comment there that names the mesher function too. The unit tests call both the mesher and the analyser directly, so they need the same renames. Anything else in the project that touches these names probably needs a search to be sure.

Since behaviour must not change, the existing tests are the check. The rectangle with a seed point must still mesh with the expected area and edge lengths. The box mesh must come out closed. With `AllowNewVertex` false the rectangle must still give exactly 5 vertices, and the sphere must still return null with a message. The two-support rectangle must still give two areas of 4 each, plus two perimeters. If these pass unchanged apart from the names, the rename is sound.